The add-in startup test that signs in through the host's cloud session and then opens a central model is unreliable. Right after sign-in, the user's disk cache loads and replaces the project cache, so the active model recorded on document open can be lost or checked too early. The test should sign in as a known hub member, wait for that load to finish, and then confirm the active central model, its name and its project.

Today the test waits only for `_signIn.SignInStatus` to reach SignedIn, reads the user id from `UserService.GetCurrentUserId()`, opens the document, and at once asserts `ActiveCentralModelId` on `MonkeyDataCacheManager.GetProjectCache(me)`. The sign-in loads the user's disk cache just after it sets the status, and that load replaces the project cache. So the test can open the document before the load, and the load then throws away what the open wrote. Or the assert can run before the open's asynchronous work has set the model. The test servers now make the session's token belong to Ann, a member of the Tower project, so I can work out the user id before startup by registering "ann-adsk" through `RestfulAPI.UpdateSmartMonkeyUser`.

With that id I serialize a disk cache for the user with `MonkeyDataCache.Serialize` and keep the current `MonkeyDataCacheInstance`. Then I wait for both SignedIn and a changed instance, which shows the load has happened before the document opens. I could add a fixed sleep or wait only on the status, but both leave the race in place. After the open I poll `ActiveCentralModelId` until it matches the model, instead of asserting it once, and then check the name "Core.rvt" and project "p-Tower" as before. The panel also replays the sign-in state when it is built, since sign-in can now finish before it exists. On Mono no pane is made, so the test does not cover that path.